Resetting a free-key block to the default key fails on cards whose sector trailer requires key B to rewrite keys. The reset should log in with the card's current key so that the trailer ends up holding the default key again.

Today WriteNewKeys takes only the target key. When the trailer condition, accessBytes[3], calls for key B, it always authenticates with Constants.MifareDefaultKey. That works when setting a user key on a fresh card. On reset, though, the card still holds the user key, so the key B login fails. The "same key" warning also compares arrays with ==, which tests reference identity, not content. I'll pass the key the card holds now as a second argument: the default key from the key-setting path and mifareMeta.key from ResetFreeKeyBlock. The key B login will use that key, and the warning will compare contents with ArrayExtend.Cmp over 6 bytes.

The test sets a user key on block 62, rewrites trailer 63's access bytes to F7 8F 00 (condition 4), and runs ResetFreeKeyBlock. It should pin down that trailer bytes 10 onward equal the default key afterward.